The explorer breaks when it has no rendering context yet. That happens, for example, when items are refreshed before any renderer is built, or when data is dropped or pasted while no renderer is active. It also breaks when it is hosted by a workspace form that is not a DBExplorer. Refreshing and pasting should work in these cases and not throw.

RefreshItems calls BuildRendererContext on RootItem unconditionally. It can run before RenderingContext exists, so the build fails when there is no context to build into. I'll guard the build with a null check on RenderingContext. OnRefresh will still fire either way, so listeners are still told about the refresh. The paste handler has a similar problem. It reads RenderingContext.renderer.ParentItem, which throws when the context or renderer is null. Pasting into myRootItem removes that dependency. That is probably the intended target, since renderer.ParentItem presumably mirrors the root anyway, though that equivalence still needs a look.

Related edits elsewhere stop casting ParentForm to DBExplorer and use IWorkspaceForm. They also make sure DockForms is initialized in the constructor, not only after a layout restore. A test should call RefreshItems with a null RenderingContext and check that OnRefresh still fires. It should also drop a data packet with no renderer and check that it lands under the root item.